The race test helpers are private to the race test class today. That class has a body lookup, a speed reading from the body's velocity, and a loop that keeps the game running until a train passes a given z. A new set of end-of-race tests needs all three: meter points, laps, the goal and result screens. Copying them into a second class would let the two copies drift apart. These helpers should be shared by every test class, so each race test reads the same way and drives the game the same way.

In the race test class, Body(tag) finds the GameObject with that tag and returns its "Carobj1" child. Speed(tag) rounds the body's Rigidbody velocity.z divided by 3 and multiplied by 8. DriveTo(phone, tag, z) calls phone.Do("wait 0.1") until the body passes z, for at most 400 iterations. All three are private statics. The end-of-race tests need them, and they need them in long drives such as Lap + 30 and 2 * Lap - 1.

I could put them in a static helper class. Phone is already the object every test holds, so I am moving them there instead. Body and Speed become public statics, and DriveTo becomes an instance method that calls Do itself. With "using static Phone;" the tests still write Body("Player") and Speed("Player") unchanged, and the drive calls become phone.DriveTo(tag, z). The 400-iteration cap stays. After 400 waits of 0.1 the loop stops whether or not the train has passed z, so a train that stalls just stops the loop, and the assertions after it fail on their own. The helpers still need a "Carobj1" child on a tagged object, so that contract moves with them.

Other parts of Phone change too, because long tests put pressure on it. Do currently keeps the whole output and tracks a _read offset. I am switching it to clearing the StringWriter's builder after each read, so it returns the same text without keeping all output. Restart also has to clear the static list of showing banners, or banner state leaks between tests. The race scenes now get scenery (NPC cars, a radar canvas) that the new tests run through. The existing auto-mode and relay-camera tests should still pass unchanged. That shows the moved helpers behave exactly as the private ones did.